The wizards still construct their info panels with the old Infos.UCtrlInfo control and carry a pile of using directives for namespaces they no longer need. The cleanup-command wizard should use the shared info control that the other wizards are switching to, and drop the leftover imports. That keeps the wizard code consistent and the dependencies clear.

Right now the cleanup-command wizard creates ucStart_Info with new Infos.UCtrlInfo(). It then fills the panel with the German and English "Aufräum-Kommando" / "Cleanup command" texts and calls switchToLanguage. The file also imports MUC_Cfg_DeviceJob, Infos, MUCgui and MUCcontrol.Infos. The only one of those it visibly relied on was Infos, for this control. The other wizards in MUCcontrol.Wizards are moving to UsCtrlInfo, so this one should match. Otherwise the project ends up with two info controls side by side.

I'll instantiate UsCtrlInfo unqualified, which probably means it resolves from MUCcontrol.Wizards or an enclosing namespace. I still need to confirm where it lives. I'll remove the four stale usings and keep System.Windows.Forms, the CB alias and ProcessMonitor. The declared type of ucStart_Info probably has to change as well, so I need to check the field declaration and designer code. I also need to make sure nothing else in the file used a type from the removed namespaces. A build is the real check. After that, the info panel should show the same DE/EN texts and colors as before.